Cuadrantes returns a wrong, negative angle for a point just left of the top of a small circle. There the angle from the cosine is a little over π/2, but x counts as zero within tolerance. The result should stay close to π/2 so that such points land where they belong.

When beta lies in (π/2, π], Cuadrantes first checks whether x and y are both non-negative using IsGreaterEqual3. That check probably allows a small tolerance, so an x slightly below zero still passes. In that case it returns π/2 − beta. Because beta is above π/2, the result is a small negative number instead of something near π/2. This happens with a point like x = −0.0008 on a circle of radius 0.5. Its beta, acos(−0.0016), is just past π/2, but the point is treated as first quadrant. The right reflection for this branch is π − beta, which gives an angle a hair under π/2. I am not tightening the tolerance instead, because callers probably rely on it to absorb rounding near the axes.

The third-quadrant branch next to it already uses a full-turn offset, and I leave it alone. The test uses beta = acos(−0.0016), x = −0.0008, y = 0.5. It expects π/2 to two decimal places, which checks that near-axis points come out close to π/2 and are no longer negative.